Placing a paper order for a symbol listed outside the program's own country, such as a Canadian TSX stock, fails today. The symbol is reported as unknown and no order is placed. Orders should work for symbols of any country, using the country the user entered, or any country when none is given.

In the order dialog handler, once oDlgOrder.GetValues fills oOrder, the code looks up the symbol with moOTUtility.GetSymbolInfo(oOrder.Symbol, Country(), oSymbolInfo). Country() is presumably the client's own country. A symbol from another market, like FFF on CA/TSX, therefore comes back as Nothing, and the "unknown symbol" path stops the order. The dialog already collects a country, so I pass oOrder.Country instead. I expect an empty country to mean "any" to GetSymbolInfo, which is how the comment should read. This still needs checking in the utility.

CreateOrder has the same problem. It looks up tOrderDetails.sSymbol in Country, and since the symbol there comes from the profile, I change it to "", meaning any country. I am not widening the hand-entered order to "" as well, because an explicit country should still disambiguate. The test should open a CA/TSX position through the dialog and check that it proposes CA and TSX. It should then sell part of it with Place Order, close the rest, and assert the realized P/L and the cash.